Selecting a game by clicking sets the stored selection index one higher than the index the rest of the selector seems to use, which is zero-based. As a result, later navigation or launch from that selection probably targets the wrong game. The stored index should match the one-based click, shifted to zero-based. The background sprite and the cursor position should stay as they are now.

This click handler takes a one-based `index`, plays the click sound, cancels the pending "NextGame" invoke and stores `index` directly in `m_Index`. It then uses `m_Index` to build the sprite name "game"+index and to compute the cursor Y as 222.5263 minus (m_Index − 1) × 64. The comment says this handler treats index 1 as the top row, unlike ItemMove. So the visuals are right for one-based input. The trouble is that `m_Index` is probably zero-based wherever else it is read, such as ItemMove or whatever launches the game. That would leave the selection off by one after a click. I still need to check those readers to confirm.

I'll store `index - 1` in `m_Index`. The sprite name and cursor math will use the raw `index`, so the image and position don't shift. The other option is to keep `m_Index` one-based and adjust every reader, but that touches more code. A test should check that clicking index 1 loads "game1", sets the cursor Y to 222.53 and leaves `m_Index` at 0. It should also check that index 3 gives a Y of 94.53 and an `m_Index` of 2.